The job model no longer builds against the current service layer and the other models it is compiled with. It still uses the old name for the "run needed and page tone curve delete" job property result. It refers to the Electronic_Inkjet, B2_Roller and Electronic_Inkjet_Schedule engine types without their owning enum. It exposes binding margin, back margin and gap X/Y as unsigned values. The job-setting screens need this to build and behave as before: the same warning for that result, the same engine-based limits, and margins and gaps readable and settable.

Right now the job model fails to compile in several places, and each error traces to a name or type that moved elsewhere. In the job-property save path, the result is compared with JobPropServiceResult.LNX_DeletePageTrcORRun before a warning is shown. That member now goes by NeedRunAndPageTrcDelete. The meaning is unchanged, so I only swap the name and leave the AsyncMessage.ShowWarningMessage flow as it is.

The four limit getters switch on DeviceInfo.Items[0].EngineType, and their case labels use a bare UPD_ENGINE. The engine enum in TalviTec.PPSP.Services now has Electronic_Inkjet, B2_Roller and Electronic_Inkjet_Schedule as members, and EngineType is probably typed as the nested UPRTStructuresEnum.UPD_ENGINE. So I qualify the labels as UPRTStructuresEnum.UPD_ENGINE.* and do not add a using alias. That matches how other code in the job area already writes UPRTStructuresEnum.UPD_FEED. I keep the returned numbers exactly as they are. The first and third switches return 43200 on both branches. The second returns 309600 for these engines and 280800 otherwise. The fourth returns 504000 and 439200. Those values are what the limits depend on, so they stay.

BindingMargin, BackMargin, GapY and GapX are declared uint and read with Get<uint>. I believe the values are stored and consumed as int elsewhere: in the property dictionary, the bindings, and the imposition code. If that holds, a uint getter fails to compile at the call sites, or its unboxing cast fails at runtime. I switch both the property types and the Get<T> calls to int and keep the SetValue keys unchanged. One edge case comes with this: the type now allows negative values. I am not adding validation here. Whatever range checking the UI or service already does still needs a look, so I know nothing relied on the type being unsigned.

PropertyStateDict is private right now. The comment above it says InitializeProps fills it, InvokeSpecialPageMethod can merge the special-page list into it, and SaveState folds it into the snapshot and then replaces it with an empty dictionary. Some derived model probably needs to read or merge into it directly, so I make it protected. Adding an accessor method would also work, but the derived code probably expects to treat it like the base class does, and protected is the smallest change that allows that. It is still not public.

Beyond this file, I need to check that every consumer of the four margin and gap properties compiles with int. Any view bindings or converters that assumed uint need to be reviewed. I also need a search for any remaining uses of the old result name or of unqualified UPD_ENGINE in other models.

For tests, I want the four limit getters to return the same values as before for each of the three named engines and for a default engine. I want the NeedRunAndPageTrcDelete result to still raise the warning path. Setting each margin and gap and reading it back should return the same int. A derived model should be able to access PropertyStateDict, and SaveState should still leave it empty afterwards.